When I tick Administrator for a user in user management and also change something else on that user, such as the first name, then press update, only the promotion goes through. The other edits from that same apply are quietly dropped, and the grid suggests they were saved. All of a user's edits in one update should reach the server together.

In the update loop in DashBoard, when a cached account exists and a user is not yet a root but has Administrator set, the code calls lps.AddRootUser. On success it adds the user to cache.Roots and then does `continue`. That skips the UpdateUser call further down for this user, so the rest of the user's edits in the same pass are never sent. The old comment even describes this skip as intended. On failure, Administrator is reset and the update still runs. That gives a strange asymmetry: a failed promotion saves the other edits, while a successful one loses them. The fix is to remove the `continue` so the update runs either way, and to rewrite the comment to match. I would rather do that than add a second pass for promoted users or a separate update call inside the success branch, because the normal update path already handles everything else. Whether UpdateUser behaves well right after AddRootUser for the same user still needs a look, since the user object may now carry root state.

The test logs in as owner and first gives member@example.com a COLLABORATION licence, waiting until license_type is 2 in the cache, so the user is a realistic non-root. It then sets Administrator and FirstName "Mia" together and clicks update. It should confirm that Cache.IsRoot is true and that first_name is "Mia".